Decimal values read from the fiscal XML come out wrong on machines whose culture uses a dot as the decimal separator, because the parsing depends on the machine's culture. Values such as "12.50" or "12,50" should read as 12.5 on any machine.

In the else branch of this lambda, the element's text has every dot swapped for a comma, and the result is passed to Convert.ToDouble with the current culture. That only gives 12.5 where comma is the decimal separator. Under a culture like en-US the comma is read as a group separator, so "12.50" probably parses as 1250. That is a silent, serious error for fiscal amounts. I could flip the swap to produce dots and keep the current culture, but that just moves the break to comma cultures. So I normalise commas to dots and parse with CultureInfo.InvariantCulture, which makes the result the same on every machine. For that I need the System.Globalization using.

Edge case: a value with both separators, like "1.234,50", ends up with two dots and will throw. That was also mishandled before. A test should run the lambda under both a comma culture and a dot culture and check that "12.50" and "12,50" each give 12.5. I still need to check that the other branch of this lambda and other parsers in the project do not rely on the current culture.